In FindMatch.Find, the board dimension read from Service.Size is held in a local variable named G, which tells a reader nothing about what it holds. The variable should get a name that makes it obvious it is the grid size, so the method is easier to read and maintain. Behaviour must not change.

Find copies Service.Size into a local called G. It uses that value to allocate wayMatrix and genMatrix as square arrays and as the upper bound of both nested loops over x and y. There the method checks genMatrix[x, y] != -1 and !wayMatrix[x, y] before it starts building matchChain and previewChain. A single capital letter reads like a constant or a type parameter and hides that it is simply the board's side length. I am renaming it to size, which matches the source property it is read from. I am keeping the local copy rather than reading Service.Size directly in every place. That keeps one read per call and makes it clear that the arrays and loops share the same bound.

This is purely a rename. Every use of G in the method has to change, or the build will break. Nothing outside the method depends on a local name, so no other code needs updating. A test should confirm that Find returns the same match groups for a fixed board before and after the rename.